Several test classes repeat the same boilerplate. Each one reads the tutorial-done player's offline_player.json, edits the JSON, and writes it back. Each one also has its own loop that taps a list of paths and waits between taps. The copies differ only in the wait time, and the duplication makes new menu tests noisy to write and easy to get subtly wrong. The wanted outcome is that each test states only its save edits and its taps, and shared test support handles the file and the tap/wait loop.

Right now the menu tests' Menu helper calls GameRun.TutorialDonePlayer() and builds the path to offline_player.json by hand. It then parses the file, adds "NotificationsPopup" to TipsSeen and "FirstHealthUpgrade" to OneTimeClaimables, runs the caller's edit, and writes the file back. Its Tap helper executes "tap" followed by "wait 2" for each path. The shop, tournament and online-backend tests repeat the same read/edit/write and tap/wait pattern, some waiting 1 second and this file waiting 2. I want TutorialDonePlayer to accept an edit callback on the save JObject. I also want a GameRun.EditSave(dir, edit) for later edits, which the tournament test needs when it moves Finish into the past between starts. GameRun.Tap(player, seconds, taps) should return the player so calls can chain. The wait becomes a parameter instead of a separate helper per delay.

Here the local Tap stays as a thin wrapper passing 2f, so the existing call sites keep their timing. The caller's edit still runs after the two tip additions, so a test can still override them. After this, System.IO has no use in this file and the using can go. The parameterless TutorialDonePlayer() is still called elsewhere, so the edit argument probably needs to be optional. The existing menu, shop and tournament tests should pass unchanged and serve as the check that the helpers behave exactly like the loops they replace.